The rank-up check and the vehicle-alarm debug code use bare numbers. The score thresholds for each rank (1000, 2500, 5000 and so on up to 100000) are written inline, and the alarmed-vehicle array is read at raw positions 0 to 10 for florian1 to florian11. The same magic values appear in other parts of MainCode and in the airport logic. This makes them hard to read, and a rank threshold or vehicle slot has to be changed in several places. The goal is for every site to read these values from one named definition, with game behaviour unchanged.

Right now the day-end rank check is a chain of else-ifs. Each branch compares GameGlobals.score against a literal, 1000, 2500, 5000, 10000, 25000, 50000 or 100000, and also requires GameGlobals.rang to equal the rank one below. On a match it sets the new rang and sets score_reset to true. Further down, the debug flags debugflag_alarmierung_florian1 through florian11 are copied from alarmierte_fahrzeuge[0] through [10]. A comment there explains that the index maps to the vehicle number minus one. The same index scheme appears in the initialisation that clears the array and in the code that parks alarmed AI vehicles back at their bays.

The problem is duplication, not a wrong result. Each threshold lives only as a literal inside its condition, and the vehicle slots are bare integers that a reader has to decode through a comment. If a threshold is tuned or a slot is reordered, every site has to be found and edited by hand. Missing one would silently desync the debug flags from the parking logic.

For the ranks I want the thresholds held in a table in GameGlobals, indexed by the rank being reached, so that PUNKTE_RANG[n] is the score needed for rank n. Each branch then reads PUNKTE_RANG[rang+1] in spirit while keeping the explicit branch structure. I could collapse the chain into a loop over the table. But the current chain raises at most one rank per evaluation, because it checks rang equality and uses else-if. A loop could easily change that into several rank-ups at once. Keeping the branches and swapping only the literals preserves that step-by-step behaviour exactly. Entry 0 of the table goes unused by the rank check. Entries 1 through 7 must hold exactly the current numbers, and a rank above 7 is never reached here.

For the vehicles I'll use named index constants FLORIAN_1 to FLORIAN_11 on MainCode, valued 0 to 10. I'll replace the literal indices wherever alarmierte_fahrzeuge is touched: the reset block, the bay-parking code and the debug flags. The array still needs at least 11 entries, and the comment stating that stays accurate. While I'm doing this kind of cleanup, the same treatment probably fits the other inline magic values in these files. That covers the starting fuel and water levels for new games, which can become the per-vehicle maximums in GameGlobals, and the literal 0 passed to SetGleitwinkelFeuerStatus in the airport controller, which becomes a named off-status. Each new value must equal the literal it replaces: 60, 120, 8000, 12000 and 0. I still need to check that the airport code and any other callers agree on what status 0 means.

The edge cases are about values and ordering. PUNKTE_RANG has to be sized so that index 7 exists, and it must not be mutable in a way that code elsewhere could overwrite at runtime, so it should be readonly or constant in spirit. I need to search for any remaining literal rank thresholds, such as a UI showing "points to next rank". Those should also read from the table so they can't drift. The same goes for any other place that indexes alarmierte_fahrzeuge or the per-vehicle arrays with raw numbers.

A test should pin the equivalence. For each rang from 0 to 6, a score one below the threshold leaves the rank alone, and a score exactly at it raises the rank by one and sets score_reset. A score far above several thresholds still raises only one rank per evaluation. For the vehicles, each FLORIAN_n constant should equal n−1. Setting one slot should flip only the matching debug flag and park only the matching vehicle.